When the menu scene loads again, its new copies of the persistent objects (the player data and the resource downloader, and likewise the ad and services objects) can take over from, or destroy, the instance that was kept across scenes. The player's choices or in-flight downloads can be lost. The kept instance should always survive and the fresh copy should go. Separately, lifting two fingers over the exit button at once can bank the earned coins twice and save an inflated value. The coins should be banked only once.

Today BajarRecursosInternetScript, when an instance is already stored, destroys that stored instance and lets the new one carry on with DontDestroyOnLoad and CargarImagen. The images the first one was downloading are abandoned. The fix is to destroy `this` and return early, so the copy never marks itself persistent or starts loading. I don't simply reassign the static to the newcomer, because the running downloads belong to the first one. JugadorScript, AdmobScript and ServiciosScript probably need the same check-then-destroy-self shape. Admob's copy must also return before requesting a banner. I still need to look at each of their Awake methods to confirm.

In ExitScript, each touch with phase Ended over the button adds monedasGanadas to monedas and writes monedas * 5 to codEquipo, but monedasGanadas is never cleared. Two touches in one frame therefore add the earnings twice. Resetting monedasGanadas to 0 right after banking makes a second pass add nothing, and it keeps the existing assertion that monedasGanadas ends at 0 true.

In the menu tests I create the player object twice, as if the menu were reloaded. After the tournament starts, VariablesGlobalesScript.datosJugador must be the first object and still alive. That is also why the assertion checks the object's truthiness: a destroyed object compares oddly. The download test also creates two downloaders and expects the first to finish its images. For exit, with monedas at 12 and monedasGanadas at 3, two identical ended touches over the button in one Motor.Cuadro must leave codEquipo at 75, not the value a double add would write.